Transforming a drawing breaks two things that users can see. First, a TIN surface's standard breaklines lose their weeding settings. A breakline added with a non-zero weeding distance and angle comes back with 4 and 15°, and a zero value stays zero instead of getting the default. Second, reading alignment event points closes the transaction the caller still has open. Event points also fail to match in hash-based lookups when one side is known only by parent name. The weeding values and the caller's transaction must survive, and equal event points must be found.

When the transformation stores TIN surface info, it copies each add-breakline operation. The copied weeding values come from an inverted conditional. A stored weeding distance equal to 0.0 is kept and any other value becomes 4. The angle has the same problem: a non-zero angle is replaced with 15° in radians. So a surface built with weeding distance 2 and angle 0.1 is rebuilt with the defaults. The fix is to flip both tests to `!= 0`. Then real values pass through and only a zero falls back to the default. In the model test I'll add one standard breakline with weeding 2 and 0.1 before transforming. Afterwards I'll assert there is a single `SurfaceOperationAddBreakline` and that it still carries exactly (2, 0.1).

The event-point code wraps `TopTransaction` in `using`, both in `AlignmentEventPoints.ReadEventPoints` and where an `EventPoint` resolves its parent from a `ParentId`. Those blocks dispose a transaction they never started, which ends the caller's work. I'll take the top transaction as a plain local, with a comment saying it belongs to the caller. In the test I'll open a transaction, read the event points, and create a point from the profile's id. Setting the id probably reads the name through the top transaction, which is why this has to happen inside it. Then I'll assert that the same transaction is still `TopTransaction`.

`EventPoint.Equals` lets a null parent id match any id and compares station and location within a tolerance. Combining all fields into the hash breaks that contract, so a `HashSet` misses points that are equal. Hashing only `ParentName` is coarse, but it is the only field `Equals` compares exactly. The test checks that a point carrying only "Profile P" and station 50 is found in a set that holds the id-based point. Hashing the collections in `AlignmentEventPoints` has a similar problem, so I'll hash their counts instead. I'll also add `using` to transactions that are started and never disposed.